In the converter collection's dispatch logic, the branch that handles a NoteOffEventSet casts it into a local with a one-letter name, o. That makes the branch hard to read next to its siblings. The local should have a descriptive name, and behaviour must not change.

Inside the else branch, the code checks whether conv is a Quaneno.MIDIConverter.Core.NoteOffEventSet. It then casts conv with as into a variable named o and passes it, with conversion and config, to the Quaneno.MIDIConverter.NY7V2.NoteOffEventDataConvert constructor. The name o says nothing about what it holds. A reader has to go back to the cast to see that it is the note-off set and not some other object. I'll rename it to noteOffEventSet, which matches the type, and update the single use in the constructor call.

I could fold the is-check and cast into one C# pattern-match, but that changes the shape of the branch, and whether the pattern-match syntax is allowed depends on the project's language version, which I'd still need to check. A plain rename is the smallest change. The variable is local to this block, so nothing else refers to it and no other file needs touching. Behaviour is identical, so existing conversion tests should pass as they are and no new test is needed.